Two gameplay bugs need fixing. Pressing Escape while the game is paused returns to the main menu, but time stays frozen there. And an AI car whose heading wraps past 360 degrees, for example 350 against a 0-degree target, steers the wrong way. Escaping from pause should leave time running at normal speed. AI steering should take the shorter turn.

The Escape handler calls stats.DestroyInstance() and then loads scene 0. It never resets Time.timeScale, so escaping from the pause screen carries timeScale 0 into the menu. Tapping MainMenu already leaves timeScale at 1, so I'll reset timeScale to 1 in the Escape path too, before the load. In SmoothLookAtwC, the heading gap is plain subtraction of euler y values. A car at 350 looking toward 10 gets a gap of about -340, which falls through to full lock the wrong way. Mathf.DeltaAngle wraps the difference into ±180, and the ±25 proportional bands stay as they are. The full-lock branches keep their sign logic, but the gap is now taken the short way round.

For tests, I'll extend the pause test: load level 1, tap Pause, press escape, then check that loadedLevel is 0 and timeScale is 1. In the steering test, I'll leave the target about 10 degrees off and set the SUV's eulerAngles y to 350. That makes a 20-degree gap across the wrap, and steerInput should come out near 0.8.